RangeMapping still calls its sink's target through the unreadable method __n51e568dceccab63a5672015c and asks endpoints for their value type through __n5ffd59783d3ddfa600275d0f. The rest of the binding layer has moved to readable names, so these call sites stand out and are hard to follow. They need readable names that match the renamed interfaces, with no change in behaviour.

RangeMapping reaches the sink's target in three places. The first is the value lookup branch, where it returns the target through a null-conditional call. The second is the refresh path, which reads the target's route into TargetRangeFull and targetRange and then records targetValueType. The third is the jump-prevention validation, which requires the target to be readable and otherwise throws ValidationException. The refresh path also asks the source for its value type. All of these go through the opaque names. Related code is switching to readable ones: IAudioHost.GetParameterType is becoming GetValueType, and IVolumeControl.SetDoubleValue is becoming SetVolume. So I want the accessor on the sink to read as GetTarget and the value-type query to read as GetValueType, consistent with the IAudioHost member.

This is a pure rename at the call sites, so the semantics must not change. The lookup keeps its null-conditional on GetSink(), while refresh and validation keep the unconditional calls. The comment above validation already says the sink and its target must be non-null there. OnConnected still runs after the ranges and value types are set. I still need to check that the interface or class declaring these members uses the same names, and that nothing else in the project calls the old ones. A build catches any miss. A test should confirm that after a refresh, targetValueType and sourceValueType match what the endpoints report. It should also confirm that the validation still throws ValidationException when jump prevention is on and the target cannot be read.